When a user picks a value from the selection dialog and writing it into the cell or registering the pending change fails, the workbook stays unprotected and the add-in still thinks it is busy. After that, edits are no longer guarded and later change handling is suppressed. Whatever happens during the write, protection should be restored and the working state cleared.

Right now the handler unprotects the active workbook and sets Utility.Current.SystemCurrentlyWorking to true. It then reads r.Value2 as the old value, writes csv.SelectedValue into the cell, and calls RegisterPendingChange. Only after that does it clear the flag and call ProtectWorkbook. The existing comment already admits that if anything in between throws, the catch further out neither reprotects nor clears the flag. A COM failure on the Value2 write, or an exception from RegisterPendingChange, leaves the workbook open to unguarded edits. It also leaves SystemCurrentlyWorking stuck on, which probably makes the event handlers keyed on it ignore every later user change.

I'll wrap everything from setting the flag through registering the change in try, and put the flag reset and ProtectWorkbook in finally. This keeps the cleanup next to the code that caused it. The alternative, patching the outer catch, would have to guess how far the work got, and it would miss exits that skip that catch. UnprotectWorkbook stays outside the try. If it fails, the sheet was never unprotected, so there is nothing to restore. SetFillColorCell still runs after the finally, only on success. The comment needs rewording to describe the new behaviour. A test should force RegisterPendingChange or the cell write to throw, then check that the workbook is protected again and SystemCurrentlyWorking is false.